The helper that returns the tiles available for a lane handles only a set of grouped metric types, such as the "All…" summaries, ExtractionIntensity, ErrorRate and the corrected-intensity family. Asking it about any other metric type throws, even when the run has the right data. That includes the per-cycle plot types and their alternate spellings, such as Q30, QScore, Density, PercentBase, FWHM and ErrRate. Callers that list tiles for those plots fail. Every metric type should resolve to the data set that holds its values, so tile lookup works for every metric users can pick.

Today the method switches on Model.Enums.MetricType and sends each group of cases to one data set's GetTiles(lane). The Q-score group falls back from full Q-score data to collapsed data, then to by-lane data, and returns an empty list when none of them has data. The extraction group goes to ExtractionData, ErrorRate to ErrorData, and the Base and corrected-intensity types to CorrectedIntensityData. The tile summary, registration and density-difference types go to TileMetricData, the grid types to PfGridData, and FocusingMetrics to FwhmGridData. The comment in the method says every metric type needs a case here and that any other value throws. That default is the problem. The enum also holds the plain per-cycle types and several near-duplicate spellings, and none of them has a case, so a tile lookup for Q30 or Density throws.

The fix follows the existing style: I add each missing type to the group whose data it reads. The Q-score types (QScore, Qscore, Q20, Q30, Q20Percent, Q30Percent, QScoreHistogram, QScoreMetric, QScoreMetricBinned) join the Q-score group, so they get the same fallback. Intensity, Extraction, Correction, FWHM, Fwhm, ExtractionV1, IntensityCycle1 and FirstCycleIntensity go with extraction. ErrRate goes with ErrorRate. PercentBase, BasePercent and the corrected and called intensity types, their percent forms, and SignalToNoise go with CorrectedIntensityData. The density, cluster count, aligned, phasing, prephasing, yield and PercentPf types go to TileMetricData. FwhmGrid and FWHMGridMetric go with FocusingMetrics to FwhmGridData.

I could instead map aliases to a canonical type before the switch. But the method and the value lookup in the other logic class both already use flat case lists. That class already sends Correction, Extraction, ErrorRate and the corrected-intensity types to those same data sets, and it now needs the same aliases added. Keeping the same pattern in both places makes it easy to check that the two agree. A separate mapping would be one more thing that could drift. The classification helpers in the utils class need the matching aliases too, or the callers may still treat these types as the wrong kind before they reach this method.

Several names differ only in case or an underscore: Qscore and QScore, FWHM and Fwhm, DensityPF and Density_Pf, ClusterCountPF and ClusterCount_Pf. These are separate enum members, so each needs its own label. C# rejects a duplicate case label, so I have to check that none of the new types, Intensity for example, already sits in another group in this switch. FWHM is odd: here it lists extraction tiles, while FwhmGrid lists FWHM-grid tiles. That matches how the value lookup now reads FWHM from the extraction record, so the tile list fits the values it will get.

Some types may share a record but not really share a source. Percent is vague, and it probably means a tile-level percentage. I put it with the tile metrics, but its meaning is worth a second look. The Q-score group keeps its empty-list fallback, so a run with no Q-score files returns nothing instead of throwing.

Tests should check that every enum member either returns tiles or, on purpose, throws. The simplest check loops over all values and asserts no exception for the ones handled. For each alias they should check that the tiles equal those of its base type on a sample run, such as Q30Percent against Q30 and ErrRate against ErrorRate. One test should cover the Q-score fallback when only collapsed data is present. Another should check that an empty Q-score run returns an empty list.